Every business class builds its `FieldCollection` in `LoadFields` by calling `FieldManager.AddField`. The name suggests that each call registers a new field, so readers assume that calling `LoadFields` again registers duplicates. They also hesitate to call it from code that only wants a field's description. This communicate-config class already carries a comment to correct that impression. I want the method to have a name that says it hands back field information. Every call site across the business layer should use that name, with the same columns, types and required flags as today, so the code reads as what it does.

Today `LoadFields` in this class creates a fresh `List<Systems.FieldInfo>` and fills it with eleven calls to `GARRERIAMain.FieldManager.AddField`. Each call passes `TableName`, a `DM_COMMUNICATE_CONFIG` column constant, a `DbType` and `true`. The result of each call goes straight into `FieldCollection.Add`. The method's own comment has to explain that the list is rebuilt on every call, so a second `LoadFields` adds no duplicates. That explanation is only needed because the verb "Add" on the manager suggests a mutation. From the caller's side the method is used purely as a source of a `FieldInfo` value.

The naming is the whole problem. Functionally, every call site only consumes the returned object. It never relies on any side effect it could see. Whatever the manager does internally, it probably looks up or builds the descriptor, maybe caching it per table and column. That still needs a look in `FieldManager` itself. The fix I'm going with is to expose the same operation as `GetFieldInfo` and move every caller to it. The arguments stay exactly as they are.

I considered leaving the name alone and adding more comments like the one here. That keeps the misleading name in dozens of classes, though, and each new business class would need the same caveat. A wrapper method that just forwards to `AddField` would leave two names for one thing. A straight rename keeps one vocabulary. Whether `AddField` stays behind as an obsolete forwarder for callers outside this solution is something I still need to decide after checking `FieldManager`'s other users.

The rename has to cover every overload callers use. This class and the assets-manager classes pass four arguments, the last being a boolean. The building class calls it both with and without that fourth argument, as in `GetFieldInfo(this.TableName, "building_id", DbType.String)`. So both arities must exist under the new name, with the same default for the omitted flag. The other classes pass odd expressions like `string.IsNullOrEmpty("5")` as the flag. Their intent is unclear, and I'm carrying them over verbatim, because changing what they evaluate to is outside a rename. The same goes for every `DbType`. `COLUMN_ORDER` stays `DbType.String`, `COLUMN_CREATE_DATE` stays `DbType.DateTime` and `COLUMN_FLG_ACTIVE` stays `DbType.Boolean`. Field order in the collection also stays the same, in case anything depends on position.

The comment above the list still holds, since the list is still rebuilt on every call. The closing note about Budget still holds as well: `COLUMN_BUDGET` is still fetched into the collection and still named in the excluded list. That exclusion logic isn't touched. Beyond this file, every class that overrides `LoadFields` has to move over in the same change, or the build breaks if the old name goes away. A solution-wide search for `FieldManager.AddField` should come back empty afterwards, unless I keep a forwarder.

A test should pin down that calling `LoadFields` twice on this class leaves `FieldCollection` with exactly eleven entries, in the same order. Each entry should carry the expected column name and `DbType`, and its required flag should be true. A similar check on the building class would cover the three-argument overload. It should confirm that the columns passed without the flag get the same flag value they got before the rename. Comparing the descriptors against a snapshot taken before the change would catch any accidental difference in what the manager returns.